The touchpad state class is out of step with the rest of the Apple GameController backend. It still derives from the old controller-state base, reads its slot count through the old touch-device flags helper, and expects the old sensor update struct. The device and extension classes around it now speak the native element-event model. As a result the touchpad cannot take part in the same element update and reset cycle, and touch input is not delivered. The class should work as one element among the others, fed by the same native element events, with names that match its siblings.

Today TouchpadState derives from ControllerStateBase and reads a ControllerFlags value from TouchDeviceFactory.GetFlags to size its slot array. It overrides an empty Reset, clears slots in ClearTouches, and takes input through UpdateFromSensor(ref UpdateData), reading timestamp and touch.index/x/y. The neighbouring device and extension classes now use ControllerElementEvent, so the touchpad needs to follow the same element contract. I am rebasing it onto ElementBase and getting its static properties from the native touchpad call, GameControllerNative.RWTouchPad_GetStaticProperties. I keep slot sizing from the Flags member, which matches the existing comment that the count comes from the flags value. That is odd for a flags field, so I want to check what the native side actually puts there.

The lifecycle names move to the element contract. The empty per-frame hook becomes Update, and the slot-clearing logic becomes Reset, so a reset still empties every slot. UpdateFromSensor becomes HandleEvent(ref ControllerElementEvent): it stores Timestamp into timestamp and forwards TouchpadState.TouchId with X and Y to SetTouch. SetTouch treats its first argument as a slot index and ignores out-of-range values. I still need to confirm whether the native TouchId is a slot index or a free-running id. If it is the latter, touches would be dropped. A position of exactly (0,0) still counts as a lift. IsTouchActive becomes IsTouching and FindTouchIndex becomes GetIndexByTouchId, which describes more honestly that it takes an id, not an index.

Every caller of the old method names, the old base-class overrides and TouchDeviceFactory.GetFlags needs updating, along with whatever dispatches events to elements. A test should cover several things. The slot array length should equal the native Flags value. HandleEvent should update the timestamp and the slot named by TouchId. A (0,0) event should lift the touch, out-of-range ids should be ignored, and Reset should empty all slots.